The discussion-template form event handler class, HcmDiscussionTemplateFormMELRATOR_EventHandler, is missing state that several of its handlers need. There is nowhere to keep per-session call-tracking data, and there are no pre/post hook points for the handlers in this part of the class. Each handler should be able to record and read a stack of integer counters. That stack must be scoped to the current user session, not shared across the server. Handlers should also expose hook slots that other code can attach to. Without this, repeated or nested invocations can't be tracked reliably, and users in different sessions could interfere with each other.

This part of the class currently ends with the closing braces of an existing handler method and then the class itself. It declares no static members for the handlers here to keep invocation state, and no delegate fields for pre/post hooks. Other parts of the same class are gaining the same kind of members, so the handlers in this section need matching storage. These are per-handler counter stacks, which the sibling accessors name things like getSchedulesToAvgOnLookupCallCounter, plus their pre/post delegate slots.

The obvious shortcut is a plain static field of type Stack<int> per handler. That would be wrong on an AOS, because a static lives for the whole process and is shared by every session. One user's nested calls would push onto the same stack another user is popping. So I route each stack through XppSessionStaticVariableHelper. The key comes from GetKey, built from the class's type handle (typeof(HcmDiscussionTemplateFormMELRATOR_EventHandler).TypeHandle.Value) and a small integer slot. The getter then casts whatever GetObjectInSession returns to Stack<int>, and the setter calls SetObjectInSession. Both accessors carry SpecialName so they are treated as property-style accessors rather than ordinary methods. The short names such as cur/cus and cut/cuu follow the naming used elsewhere in this class. Why they were chosen is unclear, but I keep them consistent.

I add six getter/setter pairs on slots 922 through 927. I also add ten XppPrePostDelegate statics, cng through cnp, grouped in pairs. The slot numbers matter most. Other sections of the class are taking 940–941 and 944–949, so 922–927 must not collide with those or with any slot already in use. I still need to scan the whole class to confirm nothing else claims this range. Two accessors sharing a key would silently alias each other's stacks. If a different object type were ever stored under one of these keys, the cast in the getter would throw.

There are a few edge cases. A getter called before its setter in a session will probably return null, so every caller has to initialise the stack first or check for null. I need to look at the handler bodies that will use these accessors to make sure they do. The delegate fields start out null, so any code that invokes them must also guard against null. Session teardown should release the stored stacks along with the session. I'm relying on the helper for that rather than adding cleanup of my own.

Beyond this section, the handlers that are meant to use these stacks need to be wired to the correct getter/setter pair. The other partial sections of the class get their own delegates and accessors on their own slots. I also need to check that nothing else in the project hard-codes the slot numbers.

A test should set a stack through a setter and read the same instance back through its getter within one session. A second session should see null or its own value, never the first session's stack. Writing through one slot, say 922, must leave the stack at 923 untouched. A handler that pushes on entry and pops on exit should leave its stack at the same depth after nested calls.